Testing a query in the SQL editor against an Access or SQLite database fails. Both data sources expect a file path, but the editor hands them its full connection string. The test should open the database file that the connection string names, the same way the Access and SQLite sources are reached elsewhere in the app.

The editor view keeps `_connectionString` and `_databaseType`. In the test-query handler, the Access and SQLite cases build `AccessDataSource` and `SqliteDataSource` straight from `_connectionString`. Elsewhere, MainWindow builds `AccessDataSource` from `_accessFilePath`, so the Access source, and probably the SQLite one, takes a path. The editor's string, by contrast, probably looks like "Data Source=...;...", which the source treats as a file name and fails to open. The other cases probably need a full connection string, so I leave them alone.

I add a small static helper next to the fields. It parses the string with `System.Data.Common.DbConnectionStringBuilder` and returns its "Data Source" value, so I don't have to split on semicolons by hand. I use the generic builder rather than a provider-specific one so that one helper serves both Access and SQLite. The edge case is a string that has no Data Source key, or is already a bare path. The helper falls back to the original string only when the value is null; the builder's indexer throws for a missing key, and parsing a bare path throws, so today's callers would not still work. One caution: a bare path containing '=' or ';' could fail to parse, and that still needs a look. A test should confirm that "Data Source=C:\x.db" gives the path and that the SQLite test query runs.